When a print callback run on the background printing thread throws an ordinary exception, the error never reaches the caller, and the waiting loop may never end, so printing can hang. Failures should surface on the calling thread, with the wait always ending.

Right now DoThreaded runs the action on a new thread and catches only ThreadAbortException. The call to autoEvent.Set sits after that try/catch, so it runs on normal completion but not after an abort, because the runtime rethrows ThreadAbortException at the end of the catch block. Any other exception skips it. The exception then goes unhandled on a worker thread, which probably takes the process down. Until then, the caller's waiting loop never gets its signal. The caller, which is OnStartPrint and the other overrides, never sees what went wrong.

I move the Set call into a finally so every path through the worker signals. I also catch general exceptions into a captured local, error. After the waiting loop finishes, I rethrow it on the calling thread. That way the print controller's callers get the failure where they can handle it. An abort still leaves error null, so cancelling behaves as before. I rethrow the same exception object instead of wrapping it, so callers catching specific types keep working, though the stack trace gets reset by the throw. A test should make the action throw, for example an InvalidOperationException. It should then check that DoThreaded returns rather than hanging and that the same exception reaches the caller.